The nested c_avatar class inside quiz_main keeps its encoded avatar code in a public field named String. That name collides visually with System.String, makes the code inside Make confusing (String.Length and String.Substring look like calls on the type), and tells nothing about what the field holds. Please give the field a descriptive name that matches the rest of the avatar data (avatar_string, as used by the server and by the host/client variables). Every place that reads or writes it, including the network code and the avatar tests, needs to keep working with identical behaviour.

Right now c_avatar has a public field String, initialised to string.Empty, that holds the concatenated two-digit codes for ears, eyes, glasses, hair, hat, head, moustache, mouth and nose. Make parses it when its length is at least 10. It loops x from 1 to 9, takes the two characters at offset (x-1)*2 when that offset is inside the string, and assigns them to the matching akt fields. Make_String goes the other way, formatting each akt value with "00" and writing the result back into the field.

The problem is only the name. Inside the class, String.Length and String.Substring(z, 2) read as if they were members of the System.String type. A reader has to work out that they refer to an instance field shadowing the System.String type name. It also clashes with the naming everywhere around it: quiz_main already has host_avatar_string and client_avatar_string, the invitation records carry p1_avatar_string and p2_avatar_string, and the server response key is "avatar_string=". Calling the field avatar_string lines it up with all of those.

I could turn it into a property with a private backing field, or add a new field and keep String as an obsolete alias. Nothing here needs either. The field is a plain public data slot, and every user is in this project. The test helper also reaches it by name through reflection, which would need checking against a property. A straight rename of the field is the smallest change that fixes readability.

The rename has to be complete or the build breaks. In quiz_main I need the declaration, every use inside Make and the assignment at the end of Make_String. There are also the host and client setup in the invitation-game path around index, and the second place that builds fresh host_avatar and client_avatar objects. In the network class, the login/avatar response handler assigns my_avatar's field before calling Make(0), and the helper that builds a c_avatar from avatar_string, avatar_modus and photo_url does the same. Those need updating too. Since the field is public, I should also search the project for any remaining ".String" on avatar instances, for example in scenes or other scripts, before I'm done.

The tests matter most because one of them reads the field by name through a reflection helper, My(p, "String"). A string literal won't give a compile error, so it would fail at runtime if I miss it. All three lookups in the save/cancel test must switch to "avatar_string". The Make_String round-trip test must compare against a.avatar_string and copy it into b.avatar_string.

Behaviour should not change at all. The length threshold of 10, the offset guard, the two-character slices and the "00" formatting all stay as they are. The existing tests pin that down. The round-trip test expects "001300001215001009" from the given akt values, and parsing that string back must restore the same nine values. The UI test checks that the saved string survives OK and is kept after Cancel. It also checks that the head image shown matches int.Parse of the substring at offset 10. If those pass under the new field name and p.Errors stays empty, the rename is faithful.